The About box always shows the licensee line, even for company names starting with "MELVANIA", where it should be hidden. A company name shorter than four characters also makes the form throw while loading. The licensee line should be hidden only for that prefix and should never crash the form.

Today OnLoad sets licenseLabel.Visible by comparing the first four characters of ProductInfo.Current.CompanyName with "MELVANIA". That literal has eight characters, so a four-character piece can never equal it. The comparison is therefore always "not equal", and the label is always shown with the company name appended. Substring(0, 4) also throws when the name is shorter than four characters, so a short company name breaks loading the form. Making the substring length eight would fix the mismatch, but it would still throw for any name shorter than eight. A prefix test with StartsWith fixes both problems, and the comment then says the same thing the code does.

The append to licenseLabel.Text still runs only when the label is visible, and only once, because OnLoad runs once. A test should check three cases. A name starting with "MELVANIA" hides the label and leaves its text unchanged. Another name shows the label with the name appended. A name under four characters loads without an exception.